Generating a document from an XSLT template is unreliable. The file written to disk can end up under a different-cased name than the one later used to find it. The browser path sent to the client is built from the physical report folder rather than the user's virtual report location, and it is missing a separator. When the document is attachable, the path that gets saved and returned does not point to the file that was just produced. When the call fails, the client receives only a generic error string and nothing is recorded, so failures cannot be diagnosed.

Right now `docFileName` is built with `Path.Combine` and keeps its case, but the `XmlTextWriter` is opened on `docFileName.ToLower()`. On a case-sensitive file system the output lands under a different name than the one the rest of the method uses. The writer is also never disposed if `Transform` throws. `virtPath` concatenates the physical `reportFolderPath` directly with "XmlTemplate", with no separator between them, so the client gets a local disk path instead of a browser path. In the attachable branch, `path` is `Path.Combine(reportFolderPath, fileName)`. That is a different location from where the transform actually wrote, so `SaveGenerateFileAsync` and the returned `repGenFile` probably refer to a file that is not the generated one.

The fix is to write to `docFileName` exactly as given, and to declare the writer with `using var` so it is released on exceptions. The explicit `Close()` can stay, because disposing after it is harmless. For `virtPath`, I base the path on `PathProvider.UserRepGenVirtual(UserSession)` and add the separator. I expect that helper to return the user's virtual report root, which should match the physical `reportFolderPath`, but that correspondence still needs a look. In the attachable branch I pass `docFileName` itself rather than recomputing a path from `fileName`. That way the saved and returned path is exactly the file the transform produced. I leave `fileName` as the display name argument.

The bare `catch` later in the method, probably wrapping this same flow, turns every failure into the string "Ошибка вызова GZW_GENERATE_SEARCH_DOC". I keep that response so clients see no change, but I catch the exception and pass it to `Logger.LogError` along with the same message. Tests should check several things. The output file exists under the mixed-case name from `docFileName`. `virtPath` starts with the user's virtual folder and has a separator before "XmlTemplate". The attachable response's `repGenFile` equals the generated file path. A forced failure still returns the same JSON string and writes a log entry.